The test method names across the suites carry a numeric "JobNN_" prefix, for example Job05_SinglePlay_FillsBothTeamsWithBots or Job25_NetUtils_StructToBytesAndBack. These numbers mean nothing to someone reading a test runner's output, and some of them repeat: several parts tests share Job25 and Job26. They also tie each test to a numbering outside the code, and at least one comment points at another test by its number ("Job13's"). Tests should be named only for the behaviour they check. Cross-references should describe that behaviour instead of citing a number.

Every [Fact] in the battle tests starts with a JobNN_ tag and then a descriptive part, such as Job12_Control_MovesTurnsFiresReloadsAndSwitches or Job18_RoundEnd_ShowsScoresSlowsTimeStopsPlayers. The descriptive part already says what each test checks. The prefix only adds an ordering, and that ordering is not even one-to-one: in the parts tests, five methods share Job25 and two share Job26. In the network tests, Job19 and Job20 sit next to Job06–Job09. The prefix therefore neither sorts cleanly nor identifies a test uniquely, and readers have to carry around a numbering that the code never explains.

I will remove the prefix and keep the rest of each name unchanged. That is the smallest rename that gets rid of the noise. I could renumber so the tags become unique, or move the job label into an xUnit trait or a DisplayName, but both of those keep the outside numbering alive, which is the thing I want gone. After removing the prefix, the remaining names in each class are still distinct. For example, four of the five former Job25 parts tests become FloatOrigin_RecentresRootsKeepsOffset, Immortal_KeepsFirstOfANameAcrossScenes, NetUtils_StructToBytesAndBack and LookParts_MouseLookClampsLookAtCamCopiesHealthBarCutoff, so nothing collides inside its class.

The one spot in this file that needs more than a rename is a comment in the money and teamkill test. It says "the kill's pay is Job13's", meaning the pay for a kill is checked by the shooting test. Once the numbers are gone, that reference points at nothing. I will rewrite it as "the kill's pay is tested with shooting", which sends the reader to Shooting_DamagesRewardsKillsAndShowsBloodAndRadar by subject. The test bodies, including the Single, Calm and Hit calls and their assertions, stay exactly as they are.

The same rename has to happen in the menu, network and parts test classes so the convention is the same everywhere. I also need to search the whole project for the old names and for any other mention of "Job" followed by a number: comments, test filters in scripts or CI configuration, or documentation that picks tests by name. Any filter that selects by a Job prefix would quietly match nothing after this, so it is worth checking.

No behaviour changes here, so no new test is needed. The check is that the suite still builds and that the runner discovers the same number of tests as before, with every method now named without a prefix and every one still passing. A drop in the discovered count would show that a rename collided or that a method was lost.